The Bluetooth tests need more coverage. They should check that searches of both types tag each reader with the type that found it. They should check that connecting to a reader that has gone, or to an ID of "none", reports false every time. They should also check that switching from one BLE or SPP reader to a second one works. Today the test base can only search as part of connecting, so these scenarios can't reach a found device on its own.

Right now the test base's Connect does everything in one go. It builds the setting entry from the type ("BLE" or "SPP") and the name, searches, and takes the single device from the next list, stopping the search in a finally block. Only then does it wire whenDeviceIsConnected and connect. The new tests need a found device without that connect step. Some need to clear the setting before calling Sdk.Connect, some set DeviceID to "none", and some search a second Reader's entry while already connected.

So I'll split the search-and-take-single part into a static Find that takes the type and a full setting string. I'll also pull the BLE/SPP string choice into a static Kind, since the tests build entries per type as well. Connect keeps its behaviour by calling Find with reader.Entry(Kind(type), name). Find must still stop searching even when Assert.Single fails, so the try/finally stays. This matters more now that StopSearching stops both watchers. The tests should pin down the type tagging, repeated false reports, and a single true report after a switch.